The save file's name field on Engine is called fileName1. The trailing "1" suggests a numbered set of save slots that the game does not appear to have, which misleads anyone reading the save and load code. It should have a plain, accurate name, and existing saves must keep loading.

Every piece of save handling goes through Engine.fileName1. That includes the awards screen's load, the kill and death counts, the gameplay screen's LoadGame and save, the main menu's Continue, New Game and co-op checks, the new-game confirmation that deletes the file, and the tests that write and read saves. Each uses the field only as the single path passed to FileExists, Load, Save or Delete. Nothing uses a second numbered name, so the suffix probably carries no meaning and only hints at slots that are not there.

I'll rename the field to fileName on Engine. I'll keep its string value exactly as it is, so files already on a device are still found. This is a pure rename: every reference has to move in the same pass, including the comment in the confirmation screen and the test helpers. Otherwise the build breaks. A stray alias would also leave two names for one file. The existing tests should pin this down. New Game must still delete the file, and saves written through Save must read back through Saved.